Canonical column types now go by one set of clearer names, and parameter typing takes options that say what they do. The DB2 for i bulk writer should use both. Its text check must still cover fixed-length character columns, and its booleans and timestamps must still bind the way IBM i expects.

The bulk writer configures each parameter with `ParameterTyping.Configure(p, c, adaptive: true, bytesByDefault: true)`. Those flag names do not say what happens to a value. With the new options I state the behaviour IBM i needs: booleans bound as 16-bit integers and date-times sent as text. I still need to read `ParameterTyping` to confirm these two options cover what `adaptive` did for this provider. I also need to check that dropping `bytesByDefault` does not change how unrecognised or binary values are bound. If it does, the writer needs another option rather than a silent change.

`IsText` decides which columns get EBCDIC treatment. It lists `Char` among the text types, and that member becomes the fixed-length string type under the new naming. The row reader and schema writer also move to the new names, so the three should stay in step. A test should pin down two things. A fixed-length character column still counts as text for the column encoding. Boolean and timestamp columns get the expected parameter types when written.